Throughout the migration utility, code that walks a dictionary casts the result of GetEnumerator() to IDictionaryEnumerator, even though every one of those collections already hands back something that is an IDictionaryEnumerator. These casts add noise, trigger redundant-cast warnings, and suggest to readers that a risky conversion is happening when none is. I want these loops cleaned up so they read plainly and the warnings disappear. Behaviour must stay exactly the same, including iteration order, the first-match rule in alias lookup, and index counting when looking up an entry name.

Every dictionary walk in this class uses the same idiom: an IDictionaryEnumerator local is initialised by explicitly casting the result of GetEnumerator() on some map, then MoveNext, Key and Value drive the loop. This happens in the rollback and WD env handling (m_rollBackEntryMap, m_wdEnvItemMap), in saving settings to XML (Instance.SettingData and each entriesInfo.entryData), in UpdateProcessWithWdEnvCustomizedPaths, in the entry lookups GetEntryName and GetExtensions, in GetAliasForPath over a Dictionary<string, string>, and in RemoveInValidProcesses over m_entriesMap.

The cast does nothing. A non-generic Hashtable already returns IDictionaryEnumerator from GetEnumerator(). A generic Dictionary returns its nested Enumerator struct, which implements IDictionaryEnumerator, so assigning it to an interface-typed local is an implicit boxing conversion. SettingData is indexed by name and the result is assigned straight to EntriesInfo, which suggests it is a generic dictionary keyed by name. Whichever kind each map actually is, the assignment compiles without the cast, and the cast only adds noise and warnings. Still, I'll let the compiler confirm each site rather than relying on my guesses about the field types.

A tempting alternative is to rewrite each loop as a foreach over KeyValuePair, which would drop the non-generic interface and the "as EntriesInfo" downcasts on Value. I'm not doing that here. Several bodies depend on the exact enumerator shape. GetEntryName keeps a running count against an index. GetAliasForPath relies on the first value found inside the path winning in the dictionary's enumeration order. Other loops read Key and Value as objects. A foreach rewrite would touch every body and widen the review surface for no behavioural gain. Dropping the cast is the minimal, mechanical step.

On edge cases: boxing of a struct enumerator happens with or without the explicit cast, so copy-versus-reference semantics don't change. MoveNext advances the same boxed instance either way. Enumeration order is the same object's order. Null handling is the same. RemoveInValidProcesses and the rollback loop still need the same care about modifying a collection while iterating it, since I'm not touching their bodies. GetExtensions and GetEntryName still dereference SettingData[entriesName] as before.

The same idiom appears elsewhere in the project, so those sites should change in the same pass. In the code that counts total steps for the progress bar, it shows up over MigrationSettings.Instance.SettingData and entryData. In the menu comparison code, it shows up over commandTable on MenuInfo and menu lines. I'll also search for any remaining "(IDictionaryEnumerator)" occurrences so the redundant-cast warning is gone everywhere and not just here.

Since this is a pure refactor, tests should pin down that nothing observable moved. A clean build without the redundant-cast warnings is the first check. Beyond that, existing coverage, or a small addition, should cover a few things. GetAliasForPath should still return the alias of the first matching dictionary value. GetEntryName should return the same entry for a given index. GetExtensions should build the same string. Saving settings to XML should produce identical output for a known SettingData. Rollback should restore the same entries as before.